After a BeforeRender handler cancels one run, every later ShowReport or SaveReport call on the same ReportBuilder silently skips its output step, even once that handler is removed. A cancel should end only the run it was raised in, so later runs behave normally.

Today ExecQuery raises BeforeRender, and a cancel there sets m_IsAbort. Nothing ever clears that flag. ShowReport, and probably the other output paths, test !m_IsAbort before doing their output, so the first cancel makes the builder useless for output from then on. The comment in ShowReport already admits this. I'll clear m_IsAbort at the top of ExecQuery, just before RaiseBeforeRender, so each run starts fresh. That point is shared by every output path. The alternative, resetting the flag in each output method after its check, spreads the fix around and is easy to miss in one of them. The stale comment in ShowReport goes. I'm also copying OnRecordRead into a local before the null check, so the handler cannot become null between the check and the call.

The existing test currently expects SaveReport("out") to quietly do nothing after the cancel handler is removed. That is the wrong behaviour it encodes. With the fix, the save really runs again. In this test setup a real save of "out" throws, as the test's own first line shows for a fresh builder. So the test should assert that the second SaveReport throws. It should also check that the after-render count still reaches 2, which shows the second run is still closed. I'll rename the test to say that a later save runs again.